The student information form saves whatever student-level record ID arrives in its hidden field, even when that record does not exist or belongs to a student at another school. Saving should only go ahead for a student enrolled in the current user's school.

Right now the save handler builds an OgrenciBilgiFormu and copies HiddenField_OgrenciSeviyeID.Value straight into OgrenciSeviyeID, then fills in the checkbox fields such as chkAnneOlu and chkAnneOz. Nothing checks that the ID refers to a real OgrenciSeviye row, or that the student behind it belongs to this.CurrentUser.OkulID. Since the hidden field comes from the page, it can point at any record, including one from another school.

Before any field is copied, I want to load the OgrenciSeviye through OgrenciSeviyeDAL.getByID and convertToEntity. I then ask OgrenciOkulBilgileriDAL.getOgrenci for that OgrenciID within the current school, and bail out if the entity is null or the first table has no rows. I check against the school link instead of trusting the hidden field, because that link is what ties a student to a school. For now the early return is silent, with no error message shown. It probably also needs a look whether convertToEntity returns null for a missing ID rather than throwing. A test should confirm that an ID from a different school or a nonexistent ID saves nothing, and that a valid same-school ID still saves.